When the computer player has nothing left to play on its turn, it just keeps waiting and the fight stalls. The computer should end its turn when its strategy has no choice, so the other fighter can go on and the round can finish.

Right now AIController asks Strategy.MakeChoice(PlayerIndex) every ThinkTime seconds. It plays a comeback, a cloud button or a hand button, depending on the choice. When the choice is null it returns and does nothing. That was fine while the fight had no real turns. Now the controller deals the atoms and passes turns, so a computer with no usable atom would sit on its turn forever. The fix is small: on a null choice, call game.EndTurn() in place of returning, and make the comeback check an else-if. The class summary should say that no choice ends the turn.

I keep the other branches as they are. I'd rather not try to guess inside the strategy when to stop. A null from the strategy is already its way of saying "nothing playable", so it's the natural signal to end the turn. I still need to check that EndTurn on the game controller does the right thing mid-round and doesn't fire twice if the next think tick lands before the turn changes hands. Probably the guard that the current player is PlayerIndex covers that.

A test should load the fight with a save where the captain has no comeback, and pass the human's turn. It should then check that the computer plays from the cloud, then from its hand, and finally hands the turn back once it runs out of choices.